The attachment controls point to the shared CommonAttachmentFiles page through a path that climbs out into a separate BPAMS.Common folder. Attachment pages fail to load when that folder layout doesn't hold. The link should resolve next to the hosting page instead, so attaching files works again.

Today Page_Load in AttachOtherFiles sets hidAttachPagePath to "../../BPAMS.Common/CommonPages/CommonAttachmentFiles.aspx?ival=" plus iVal on first load. Client script probably uses that hidden value to open the attachment page. The path assumes the page lives two levels up under BPAMS.Common/CommonPages. So it breaks once CommonAttachmentFiles.aspx is served from the same folder as the page hosting this control. RecordAttachFiles, AttachFile1, AttachFile_Grid and TG_Athmt build the same string, and each needs the same fix.

I'll drop the folder prefix and keep only "CommonAttachmentFiles.aspx?ival=" with iVal appended. I could rebuild the path from the application root instead. But sibling code in SaveAttachments already moves to the bare AttachFile_Grid.aspx name, so a bare relative name matches that. Relative URLs resolve against the hosting page, not the control. So I still need to check which pages host these controls and confirm each sits beside CommonAttachmentFiles.aspx. A test should open the attachment popup from each hosting page and confirm it loads with the right ival.